Frames that have a BackgroundImage or BorderImage set draw nothing but flat white where the picture should be. The image should appear stretched over the frame's rectangle, right side up, and stay inside its bounds, so that image-based GUI elements look as intended.

Core.OnLoad puts one quad into a buffer with vertex positions only, -1..1 across the whole window. Frame draws that quad inside its scissor rectangle. When an image is set, the frame only resets the color to white, so all we get is a white box. To sample the texture, the quad needs texture coordinates. The simplest way is to append them to the same static buffer after the eight position floats and point TexCoordPointer at offset 8 * sizeof(float). Then Frame can keep reusing the single quad. For the image, Frame will set the viewport to its rectangle for that one draw, which stretches the quad over the frame rather than the window. That is probably simpler than building a separate quad for each frame.

The coordinates have to flip V, mapping bottom-left to (0,1), so that the image's first row lands at the top. Texturing stays bound to the image draw, so plain colored frames should be unaffected. The test should load an image and check the pixel colors at opposite corners, which pins orientation. It should also check just outside the edges, which pins bounds, and keep the hidden-frame check.